Wall jumping barely works: pressing Space while airborne against a wall gives back the air jump but hardly lifts the player, because the upward speed is lost by the next frame. A wall jump should launch the player upward like a normal jump.

Right now the wall jump branch sets moveVector to the wall normal times speed and puts jumpForce into moveVector.y. As the comment there admits, Update rebuilds moveVector before the next Move, so the upward speed only lasts the frame it is set. verticalVelocity is the value that carries across frames for jumps and gravity, so the jump speed belongs there. The sideways push still lives only in moveVector and is rebuilt from input next Update. That is acceptable for now, and the comment should say so. I also want to drop the filter that skips recording a W release on a frame when A or D goes down. It looks like a workaround for unwanted jump replay, and it silently loses memory entries. I still need to check that the code consuming wUp and the memory entries copes with those releases now being recorded.

For tests, I am extending the wall test so that right after the a+space frame it asserts verticalVelocity is 10. The later a+w check for 9.5 should still hold, which confirms the air jump is still given back.